The player's career state is still wired to the old GUI layer, which is being replaced by the new panel-based interface. Cash, coins, level and workshop changes should update the new top bar and level-up panel. Finished tasks and reached achievements should pop up one at a time, but only when no other panel is open and the tutorial is not running. Pickup cars need service statistics. Connection and new-game promotion settings must survive save and load. Starting a new game in the same session must begin from clean defaults.

Right now Player talks straight to the old GUI. SetCash and SetCoins call Gui.mMain, SetLevel and SetWorkshop reset availability flags on the Gui.mWorkshop submenus and open Gui.ShowPopupInfo, and a finished service saves through Gui.Save. UpdateTime stamps Statistics.mPlayingTimeRefresh from Gui.mTime, and SetSound goes through a Sound class. Init only scales mSpeedRotation by Gui.mWidth / 1024 and computes the next thresholds. It never resets the rest of the static state. So a second game started in the same process inherits the first game's cash, level, tutorial flags and object references.

The plan is to point every one of these calls at the new interface. The top panel gets SetCash, SetCoins, SetPlayerLevel and SetWorksopLevel. Levelling up calls ShowLevel or ShowWorkshop on the level panel. The service save goes through Level.Save, and sound goes through Audio.SetSoundVolume. I'm dropping the per-submenu SetLevelAvailable and SetWorkshopAvailable calls rather than porting them. The new workshop panels should probably work out availability when they are shown, but I still need to confirm that. AdMobOff only records the flag and saves now. The ad layer should probably read mAdvertisementOff itself, and that also needs checking. mSoundSource is no longer used and goes away. mCoinsDeliveryOne becomes mCoinsDelivery, so any callers elsewhere need renaming.

Init becomes a full reset: cash 1000 and coins 25, level and workshop back to 1 with no progress, default audio and quality options, null object references, cleared tutorial and connection flags, and version "1.0". It also sets mSpeedRotation back to 10 before scaling. Without that, each restart on a narrow screen would shrink it again. The scaling now uses Screen.width / 1024f. With integer operands, a width below 1024 divides to zero and the rotation speed stops completely. The float literal keeps the ratio.

For the popups, I'd rather not open them from inside the Check and progress hooks. Those can fire mid-service, during the tutorial, or several at once, and they would stack panels. Instead a ShowInfo method runs every frame. It returns early if Panel.mShowed has anything in it or Tutorial.mActive is set. If the info flag for tasks is on, it shows the first task with mDone set and calls Done on it. Otherwise, with the achievement flag on, it shows the first achievement whose mDone equals 1 and calls Showed. It shows only one per frame and returns, and the next item waits until the panel closes. Both flags start false in Init, so whatever owns the game loop has to turn them on.

Some smaller pieces go in too. A PickupCar case in the service switch bumps Statistics.mServicesCarPickup and checks its achievement, to match the new enum value. Save writes "Connect" with mFacebook and mRank, and "GameNew" with mGameNewCMSPro. Load reads them back by index. Older saves just skip those keys and keep the Init defaults.

Tests should pin down the following. A reached achievement shows no popup during the tutorial. After the tutorial it shows exactly once, and its mDone probably moves to 2. A completed task shows its popup and then leaves the list paying its coins. A level-up opens the level panel. A save and reload round trip keeps the connection and promotion values. It would also help to check that a restart resets cash and level, and that mSpeedRotation is non-zero on a narrow screen.